When a category or person is deleted while the DVD list is filtered, the DVDs hidden by the filter still point at the deleted ID. Every DVD should be reset to 0 before the category or person goes away, whether or not the filter shows it. Otherwise hidden DVDs are left referring to an ID that no longer exists.

When a category is deleted, frmListing loops over lstDVDs.Items. It sets Category to 0 on each matching DVD and calls UpdateDVDDataset. The person deletion does the same for Owner, and a DVD with the person in both roles is written twice. On AdvancedList, Items returns mFilterList, which is only what the current filter shows. So DVDs the filter hides keep the old ID, and the comments promise the opposite. The cause is that the loop reads the view, not the data. I'll expose the full mList through a read-only AllItems property and loop over that in both places.

Clearing the filter and restoring it afterward would also work, but it is clumsier and would redraw the list. I still need to check whether mFilterList is rebuilt after these updates, so the view doesn't show stale values. A test should set a filter that hides a DVD in the category or person being deleted, delete it, and check that the hidden DVD's field is now 0 in the dataset.